The MAC dispatcher writes and checks the operation type of tb_operator_record rows with bare literals 3 and 4. Those numbers only mean "being written" and "written" by agreement with Enum_MACState. The code should state that meaning directly, so the values cannot silently drift apart.

The three places that set or check NoPType on a TBOperatorRecord use magic numbers. The insert before writing a MAC sets it to (sbyte)3, and the record written afterwards sets (sbyte)4. The check in the index-3 branch treats a row as invalid when NoPType != 4, or when FkNmaCID or FkNUserID is zero. The documentation of OperationType already says these values follow Enum_MACState, with 3 for being written and 4 for written. It also admits they are written as literals. I want the code to reference enum_state_inProcess and enum_state_used instead.

I'll cast the enum members to sbyte, which matches the column type, and apply that cast to the enum side of the comparison. OperationType might look like the natural enum to use, but its own comment ties these values to Enum_MACState, so that is the one I'll use. I still need to confirm that enum_state_inProcess is 3 and enum_state_used is 4. If they are, stored data and behaviour stay the same. The OperationType comment should drop its note about literals. A test should pin that a freshly written record has NoPType 4 and passes the validity check, while a row with 3 fails it.